The flat magnetic print test only covers track 1. It enables only that track, and its check would pass if any "(~" turned up in the print queue. Tracks 2 and 3 could go missing or come out malformed on a DTC4500e flat mag print and nothing would catch it. The test should encode all three tracks and confirm each track's tilde command reaches the printed output.

Today the test calls Formats(1, 0, 0), so only track 1 is set up. It then writes the mag data, prints flat, and checks Track1.MagTildeCommand on `_magEncoding` against the expected `~1%...?` string. After that it waits for `%%EOF` in the queue file and asserts only that "(~" appears somewhere. That check is too weak: it cannot tell which track was emitted. The PostScript in the queue shows each character as its own string, apparently with an optional kerning number between them. So a plain search for "~2" would not work, and I have to match the tilde and the track digit as separate parenthesised runs.

I will switch to Formats(1, 1, 1) and keep the Track1 command assertion, reading the encoding into a local first. Then for each of tracks 1, 2 and 3 I will assert a regex that matches "(~)", then an optional signed number, then "(n)". That pins down that every enabled track's command starts with "~n" in the output. It still depends on the driver's per-character layout, so a note explaining the pattern is worthwhile.